On the locations list, "view all on map" shows an extra marker with no address. It also resets the map centre. Any address containing a character such as "&" is read as HTML in the marker's info pop-up instead of appearing as typed. Every marker should belong to a real address, and the info text should show exactly what the user entered, so the map can be trusted.

In the view-all handler, strInfo is set to the raw Location value for each row. After the loop, LoadMap("", "", "") is called, and the comment there admits this adds a blank marker and clears the map centre. The per-record handlers for LocationID, PropertyID and MLSID build their info as title + "<br/>" + address with no escaping. So "5 Mill & Pond Rd" reaches the page as markup. The renderer probably emits info unescaped, which I should confirm. I cannot encode the whole info string, because the "<br/>" separator has to stay markup. I will encode each data piece, including AssignTo, with HttpUtility.HtmlEncode, and leave the literal breaks alone. The trailing LoadMap call goes away. In its place I centre the map by setting GoogleMap1.Address to the last location read. I still need to check what that variable holds when the final row's Location is NULL.

The test adds a location at "5 Mill & Pond Rd" and opens the all-locations map. It asserts that marker-info contains the address encoded exactly once as "&amp;". It also asserts that the number of map-marker elements equals the number of marker-address entries, which rules out a blank marker. The existing check that each known address appears exactly once stays.